Calling Disconnect on the platform account peer when no worker loop is running leaves the stop flag set. The next Connect then starts a worker loop that sees the flag and quits at once, so peer.Service is never driven and the connection goes nowhere. This happens, for example, when Disconnect is called before any Connect or after the loop has already stopped on its own. Disconnect should stop a running loop without breaking the next Connect.

Connect queues Update on a pool thread to drive peer.Service, and Disconnect sets the static PlatexitUpdate to true. The comment says the loop clears the flag when it exits, so a later Connect can start a new loop. That only works when a loop is actually there to see the flag. If the loop has already returned through one of its exit paths (peer became null, Service threw, or the normal end), or was never started, nothing clears PlatexitUpdate. The next worker then leaves on its first check. The flag means "a loop is running and should stop", but Disconnect sets it as if the loop always exists.

I want to track whether a worker is alive with a static volatile bool. Connect sets it to true just before it calls ThreadPool.QueueUserWorkItem, so a quick Disconnect right after Connect still reaches the new loop. Each exit path in Update clears it next to where it already clears PlatexitUpdate. Disconnect sets PlatexitUpdate from this value, so with no loop running the flag stays false. I considered clearing PlatexitUpdate at the start of Connect, but that could cancel a stop request meant for a loop that is still winding down. A test should call Disconnect with no prior Connect, then Connect, and check that the loop keeps calling Service. It should also check that Connect, Disconnect, Connect leaves a working loop, and that Disconnect during a live loop still stops it.